Tests and jobs can only build bits of the kettle phase, never the kettle phase data a level holds. That leaves no way to run the whole level flow (Prepare, Execute, completion, Clear). This is needed to check that the phase completes after a pour, that the bar fills, and that the camera is put back.

KettleNoodleParts already builds the pieces: the water effect, the soup from that water, the kettle from soup and water, and a progress bar. It also has a method that returns a phase. What is missing is a KettlePhaseData assembled the way the level asset holds it. KettlePhaseData has serialized fields, so I create it with ScriptableObject.CreateInstance and fill kettlePrefab, soupSubstanceData and phaseProgressBarPrefab through Inspector.Set, as the asset would be. I don't add a constructor or setters just for tests. The soup and the kettle must share the same water instance, so I build the water once and pass it to both.

The phaseProgressBarPrefab field is new on KettlePhaseData. It is passed on to KettlePhase.SetKettle, which keeps its own prefab when the passed one is null. A test should run Prepare and Execute on a level whose stages hold this phase. It should wait for the bar's IsProgress, hold the mouse, then release it, and assert that the phase completes. It should also check that Clear puts the camera rotation back to identity and that no exceptions were raised.